In the download routine, the local variable that holds the random base name for the temporary download file is called `hash`. It is not a hash. It is a fresh GUID used to name the file in the temp folder and to find that file again afterward. The misleading name makes the code harder to follow. Please give it a name that says what it is, without changing behavior.

Right now the download method creates `Guid.NewGuid().ToString()` and stores it in `hash`. It uses that value in two places. First, it builds the yt-dlp output template under `AppPaths.TempPath` as that value plus ".%(ext)s". Second, once the process exits with code 0, it searches `Directory.GetFiles` with that value plus ".*" as the pattern and takes the first match that does not end in ".part". Nothing is hashed anywhere, so the name suggests something like a content hash or a deduplication key that isn't there. The nearby comments already say it is a random GUID base name.

I'm renaming the variable to `tempName`, which says what it is: the name of the temp file. Both uses have to change together, because the template and the lookup pattern must share the same prefix or the finished file won't be found. I'll also update the lookup comment so it no longer says "hash prefix". This is a pure rename, so behavior stays the same. The existing download-and-locate path is all there is to check: after a successful run, the output file is still found by its prefix and partial files are still skipped.